This window's code no longer builds against the shared layout model that the rest of the app now uses. Several enum members it refers to, for layer types, background-image file types and event types, have different names there. One attribute name is also ambiguous now, and some of its imports point at libraries the project no longer needs.

Separately, finishing a capture does nothing visible in this window: the large and small photo slots for that shot are never refreshed.

The window should compile again. When a large or small photo finishes, the matching image layers for that shot should update.

Right now the window constructor subscribes to PressKeyChanged, GoToNextPhoTake, StartCapturePhoTimer, DoAnimation and the rest, but not to FinishCapturePho or FinishCapturePhoSmall. The two handlers further down, which I take to be OnFinishCapturePhoOne and OnFinishCapturePhoOneSmall, already do the useful work. Each stores the path in GlobalInfo.CurrPhoGroupDict_Large or CurrPhoGroupDict_Small for the shot index and logs a Back_OK message. Each then picks the layout items whose layer type, background-image file type and takepho_idx match, and refreshes them. Nothing calls them, though, so a finished capture never reaches the screen. The fix is to subscribe both handlers in the constructor next to the other capture messages.

The bigger problem is that the file targets enum names the shared model no longer has. The handlers filter on layertype.cut_area with bg_img_file_type.pho_one_large or pho_one_small. change_refevent_to_static looks for eventtype.ref_event. In the shared model these become layertype.Img, bg_img_file_type.file_from_pho_large, bg_img_file_type.capture_pho_last_small and eventtype.do_event_ref. The do_event_ref name matches what the tool code now builds when it triggers "do_events_2", so the event side lines up. The large and small file-type names are not symmetric. I still need to check in the model that capture_pho_last_small is the member that layouts actually assign to the small single-photo slot, and that file_from_pho_large is the large one. Otherwise the filter would quietly match nothing.

I rename each member in place and keep the handlers' logic as it is. One alternative is to add alias members to the enum so old names keep working. That would leave two spellings for the same value in layout JSON and in code, and other files are already moving to the new names. Another is to widen the filter to several layer types. That would refresh layers that were never meant to take the photo. The comments above the two filters still talk about cut-area layers, so they will need a wording pass to say image layers.

SearchableAttribute no longer resolves cleanly in this file. Probably another type with that name is now reachable through the System-namespace model or one of the imports. The clearest fix is to write Lib.Model.SearchableAttribute at the three call sites: the collection of nested items after a file arrives, and the two searches in change_refevent_to_static. I drop the DirectShowLib.MediaFramework, PhotoApp.Properties and PresentationControls imports, since nothing here should need them. I still need to confirm that no remaining line uses a type from them. Moving the System.Windows.Interop import is only reordering.

There are some edge cases. The handlers index CurrPhoGroupDict_Large and CurrPhoGroupDict_Small by the shot index taken from the message, and they cast the parameters directly. Now that the handlers are subscribed, whoever publishes these messages has to send the path and an int index in that order. They take UI_INST.uielement_uiitem.ToList() before filtering, so a later change to the dictionary does not break the loop. A layout with no Img layer of the right file type for that index just stores the path, logs the message and refreshes nothing. Other files that still use the old enum names will fail to build and need the same renames.

A test should publish FinishCapturePho with a path and index. It should then check that CurrPhoGroupDict_Large holds the path at that index. It should also check that only Img items with file_from_pho_large and the same takepho_idx are selected, and that items with another index or file type are skipped. A second test does the same for FinishCapturePhoSmall and capture_pho_last_small. A third runs change_refevent_to_static on an event tree containing a do_event_ref and checks that the event is converted.